Other parts of the EDI processing code need to refer to hierarchy levels, transformation types, insurance guarantor kinds and value-node processing modes by names the shared enums in BelriBex.Common do not yet offer. Those names include loop names for the hierarchy levels, a subscriber guarantor, and a rules-only processing mode. Code written against those names fails to compile today.

The hierarchy-level enum defines four members, starting at 1 with InformationSourceLevelHierarchyLevelID. EdiTransformationType has two members, EdiXmlToFlatAscii and EdiFlatAsciiToInternalData. The guarantor enum ends at AllInsuranceGuarantors, and ProcessValueNodeType only has FirstAvailable. Callers elsewhere probably want to speak in EDI loop terms: InformationSourceLoop, InformationReceiverLoop, SubscriberLoop, DependentLoop, and AsciiFlat. I add these as aliases equal to the existing members rather than as new values. Comparisons, switches and stored integers then keep working, and existing names stay untouched. Aliases have to come after the sequential members. Otherwise a trailing implicitly numbered member would pick up the alias's value plus one and shift.

Subscriber and RulesOnly are real new values, appended at the end so earlier ordinals don't move. Any switch over these enums probably needs a look for a missing case. Tests should check that each alias equals its original member and that existing numeric values are unchanged.